The smart-report tests leave residue behind when they run under Mono. The export test snapshots and cleans up the `D:` folder under the current directory. But the form also creates a second directory whose name literally contains backslashes, and that directory stays after every run, so the working tree gets dirtier each time. The jinzu test reads the saved setting back through a connection it opens and closes by hand. If the assertion fails, that connection is never closed. Both tests should leave the environment as they found it, whether they pass or fail.

In the export test, the current code records whether `Path.Combine(Environment.CurrentDirectory, "D:")` already existed and deletes it in the finally block if it didn't. Under Mono, the form's own directory creation probably treats "D:\称重粮食版导出EXCEL\智能报表查询结果" as a single file name with embedded backslashes. So a separate, oddly named directory appears in the current directory alongside the `D:` tree the Excel file ends up in. Nothing cleans it up. `Directory.Delete` won't do it either, because Mono's IOMAP translates backslashes and can't address a name that really contains them. I'll bypass the managed layer and P/Invoke `rmdir` from libc on `Path.GetFullPath(jian)`.

I'll check `you2` before the button click so a directory that was already there is left alone. This matches how `you` guards `d`. `rmdir` only removes an empty directory, which should be the case here since the files land under `mulu`. I'll ignore its return value: if the directory isn't empty or doesn't exist, it fails quietly and doesn't mask the test's real outcome. The extern is only hit when `you2` is false, which probably only happens on Mono. Still, I'll keep an eye on whether the libc import causes trouble on other runtimes.

In the jinzu test, the readback opens an `OleDbConnection`, runs `ExecuteScalar`, asserts, and only then calls `Close`. A failing assertion therefore leaks the open connection, which probably holds a lock on the database for later tests. An `OleDbDataAdapter` built from the query and `m.SQL` opens and closes its own connection inside `Fill`. Reading `Rows[0][0]` out of the resulting `DataSet` keeps the assertion the same, still expecting "23645", without any manual connection lifetime. The assertions themselves stay unchanged. What the tests must pin down is that `jinzu` is persisted to `shezhi`, and that the export produces exactly one new 智能明细表 file.